The stock-counting data access code builds every stored-procedure call by formatting argument values directly into the command text, quoting and escaping each string by hand. Text that users type, such as bill codes, descriptions, principal names, search keywords or the serialized detail rows, must survive a round trip unchanged regardless of which characters it contains, and today that depends on every call remembering to escape correctly. Please have these counting-bill calls pass their values to the procedures as separate arguments instead of embedding them in the text, matching the other storage and sales DAOs.

Every method in this DAO currently assembles an exec statement with StringBuilder.AppendFormat or string.Format. String arguments are wrapped in single quotes and run through DaoHelper.SqlText, while numbers, IDs and flags are dropped in bare. GetCountingBillObjectID, QueryCountingBill, GetCountingCommodity, CountingBillSave, AuditCountingBill, DelCountingBill, GetCountingBillByObjectID_Temp and StorageBatchAdd all follow this pattern. Each one is then handed to DatabaseHelper.GetTableNoName or DatabaseHelper.ExecuteScalar as a single string.

The underlying problem is that the value text and the command text are mixed together. Correctness then rests on two things: that the quote placement in each format string matches the procedure's parameter types, and that every text value goes through SqlText. CountingBillSave is the clearest case. It has ten placeholders and a mix of quoted and unquoted positions, and a long details payload that has to be escaped. One misplaced quote or forgotten SqlText call breaks a save for any description or detail row containing an apostrophe. The same conversion is going on in the sibling DAOs for warehouse bills, month settlement and warehouse initialisation, and in the sales deliver-bill DAO. I want this file to use the same calling form so the codebase does not keep two conventions.

The approach is to pass just the procedure name, "exec CRM_CountingBill_Save" and so on, followed by the raw values as a variable argument list, using the GetTableNoName and ExecuteScalar forms the other DAOs now call. That means dropping DaoHelper.SqlText everywhere, since escaping becomes the helper's job, and dropping the System.Text import because nothing else here needs StringBuilder. I considered keeping the formatted strings and auditing the quoting instead, but that fixes nothing structurally. It would also leave this file inconsistent with its neighbours.

Some details must carry over exactly. Dates are still passed through SysConvert.DateToString, as strings, so the procedures receive the same date text they receive now and I avoid any change in how a DateTime would be converted. The allCommodity flag stays as the integer 1 or 0 rather than a bool, matching what the procedure saw before. The argument order has to follow the old placeholder order one for one, because the binding is positional. For CountingBillSave that order is ObjectID, BillCode, BillDate, WareHouseID, CountType, CountCom, Description, Principal, userID, details. For StorageBatchAdd it is WareHouseID, rows, UserID. Null strings are a new concern. Before, a null Description would have been formatted into empty quotes, or handled by SqlText in whatever way it handles null. Now null would reach the helper directly. I still need to check whether the helper maps null to DBNull or to an empty string, and whether the procedures tolerate a NULL there.

The helper overloads themselves, and the call sites that depend on these methods' return values, are outside this file. I need to confirm that the overloads exist with these signatures and that they bind values in order to the procedure's parameters. The other DAOs in StorageManage.DAO and the deliver-bill DAO in SaleManage move to the same form alongside this change. Every method keeps its signature and its return handling, so callers of this class should not need to change.

Tests should save a counting bill whose BillCode, Description, Principal and details contain apostrophes and other punctuation, then read it back through GetCountingBillByObjectID_Temp and check the text comes back byte for byte. They should run QueryCountingBill with a keyword containing a quote. They should check that GetCountingCommodity returns the same rows as before for both values of allCommodity. Finally, they should confirm that AuditCountingBill and DelCountingBill still return the same status codes, including -1 and -2 from the delete.